Deleting a take from a scene leaves a problem when that take is the one the world is currently playing: the world keeps it as its active take even though it is gone. A removed take should stop playing. Clearing all of a scene's takes at once is also needed, and every cleared take should be handled the same way.

Right now SceneAnimation.Remove only takes the clip out of sceneAnimationClips. The World still holds a reference to the clip as its activeClip. The constructor receives the World but only uses it to collect live actions and subscribe to onEntityAdded, so nothing keeps it around. I'll store the world in a readonly field. In Remove, if _world.activeClip is the clip, I call _world.SetActiveClip(null) before removing it from the list, so nothing ever sees an active clip that is no longer listed. I'm using the existing setter rather than writing the field directly, because SetActiveClip probably carries its own side effects.

Clear should go through Remove for every clip so the active-take check runs for each one. It iterates over a ToList() snapshot because Remove changes the EventList during the loop. Clearing the list in one call might also skip per-item events. Tests should check four things: removing the active take sets activeClip to null, removing another take leaves activeClip alone, Clear resets the active take, and Clear empties the list.